The answer-checking and reset code in GameController is hard to read. The loop variables have vague names like tempgameobject, gos and temp. The marker-scale calculation reaches the parent slot's scale through a long, repeated cast chain. Several calls go through `.gameObject` on elements that look like they are already GameObjects. I want this section cleaned up so its intent is obvious to the next person editing the puzzle logic. Checking pieces, placing wrong markers, toggling the number images and resetting the board must all behave exactly as they do today.

When canchecknow is 0, the check loop walks numbers. For each piece, beforeclear goes up if the piece's name matches its parent slot's name. If the names differ and the piece has at most one child, the loop instantiates a wrong marker at the piece's position and rotation. It scales the marker to 1.1 times the parent's localScale on each axis and parents it to the piece. The parent's scale is currently read with `(tempgameobject.transform.parent as Transform).gameObject.transform.localScale`, three times over. That cast is pointless because transform.parent is already a Transform, and the hop out to gameObject and back to transform ends up at the same object. Reading piece.transform.parent.localScale directly gives the same values with far less noise.

The naming is the other half of the problem. I'll rename tempgameobject to piece, gos to marker, and temp in the numberImages loop to numberImage. Each name then says what the variable holds. The existing comments about slot names and the 1.1 scale factor already use "piece", "marker" and "slot", so the code will finally match its own comments.

In the reset and hide paths, the code calls gone[i].gameObject.SetActive and passes allwrong[i].gameObject and numbers[i].gameObject to Destroy. If these arrays are declared as GameObject arrays, which seems likely since numbers is iterated as GameObject, then `.gameObject` on a GameObject just returns itself. Dropping it changes nothing. This is the one spot I need to check carefully against the field declarations. If any of these arrays is actually typed as a Component such as Transform, then Destroy(component) removes only the component, not the object. That would be a real behaviour change, so I'll confirm all three are GameObject arrays before removing the accessor. For gone, the compiler will catch a wrong type on SetActive anyway. For Destroy, it won't.

Nothing outside these hunks needs to change, since only local names and redundant accessors are affected. To pin this down, I'd check that a misplaced piece with zero or one child gets exactly one marker, parented to the piece, at 1.1 times the slot's scale (a slot scale of 2 gives 2.2). A correctly placed piece should only increment beforeclear. After a reset, the wrong markers and numbers should be destroyed as whole objects and the gone objects reactivated.